The find-password screen misbehaves in three ways. A failed reset still tries to read an account from the response. Repeated verification-code requests pile up countdown timers. Requesting a code also cancels every other running coroutine in the game. Fix all three so that resets and resends work reliably.

In HttpRequest, when the head is "/rstpswd" I read json["Account"] whether or not Err is zero. An error response probably carries no Account field, so that read can throw, or pick up junk, before the code path that reports the failure ever runs. I'll gate the read on code == 0. The WWW object is also never released once the response is handled. Disposing it at the end of the coroutine, after both the success and error branches, frees the request.

In OnAskKey's success callback, each tap that gets through adds a fresh TimerHeap timer and overwrites _timerID. That leaks the old timer, so CDSendTime ticks several times per second. Before adding a new timer I'll delete any existing one when _timerID > 0. The callback also calls MainEntry.Instance.StopAllCoroutines(), which kills unrelated coroutines across the whole game just to end this request. The coroutine ends by itself, so I'll drop that call. A test should check that one countdown runs after repeated requests, and that a failed reset reports the error without reading Account.